When a segmented object's parts are loaded from the database, the lookups for points (GIS_PUNKT, type 0), symbols (type 2) and graphics (type 4) do not name the column the segment IDs should be matched against. As a result, the segment rows that come back for tabNamePkt, tabNameSym and tabNameGrafik are not reliably the ones that the segment references mean. The tables may then be filled wrongly or not at all, and the object is drawn incomplete or incorrectly. Segment parts should be fetched strictly by their primary key, ID, so that each referenced segment is loaded exactly once.

In the branch that walks arrTyps and arrSegs, each segment type gets its own lookup. Types 1 and 3 only report through MessageAdd2 that they should not be reached. Types 0, 2 and 4 call getDbContentByIDs with just the ID string and the target table name. When the result has rows, they go into dtPkt, dtSym or dtGrafik through addDbContent. The segment array holds the row IDs of the part records, so what matters is which column getDbContentByIDs matches those values against when no column is given. I still need to check its default. It probably falls back to some other key column, which would explain mismatched or missing rows.

The fix I prefer is to pass "ID" explicitly as the key column at these three call sites. The other option would be to change the default inside getDbContentByIDs. But that function is probably used elsewhere with a different key, so changing its default could break other callers. Passing the column at the call site keeps the fix local and shows the intent where it is used. I need to confirm that getDbContentByIDs has, or gets, a parameter for the key column. If it does not, I have to add one as an optional parameter with the current default, so that other callers stay unchanged. Types 1 and 3 keep only their message, and the debugger output and the addDbContent calls stay as they are.

Edge cases include an empty ID string or IDs that no longer exist. In both cases the existing Nothing or zero-row check skips the merge. A test should set up a segmented object with one point, one symbol and one graphic segment, where the ID values differ from whatever the old key column held. It should then confirm that dtPkt, dtSym and dtGrafik each contain exactly the rows whose ID matches.